When a graph node's model (focused, normal or locked) finishes loading asynchronously after the node has already been torn down, the loaded object is still wired into the dead node. The late-arriving model should be discarded and cleaned up, not left behind.

The three load callbacks for the focused, normal and locked node models currently check only that p_go is non-null. After that they store it in m_node_model_focused_go, m_node_model_normal_go or m_node_model_locked_go and call Node.InitModel and Node.UpdateNodeAppearance. The loads are probably asynchronous, so a callback can arrive after the node is destroyed and m_node_root_go is already null. In that case the model is likely parented to nothing and leaks, or InitModel touches destroyed state.

In each callback, after the null check on p_go, I'll check m_node_root_go. If it is null, I destroy p_go with GameObjectHelper.DestroyGameObject and return. I prefer this to trying to cancel the pending loads, because it works whatever the loader does. It also needs no extra flag, since a null root already tells me the node is gone. A test should destroy a node while each of the three loads is still pending, then finish the loads. It should check that the returned objects are destroyed and that InitModel is never called.